In the stratification form's manual band grid, the only row actions today are inserting and deleting a row. A user who wants to break one band into two, or merge bands, has to retype limits by hand. There is also no quick way to fill the per-band sample sizes from one overall sample size, so each band's share has to be worked out and typed in separately. I want "Split band" and "Consolidate" actions on the grid's right-click menu. I also want a "Populate uniform size" button that shares the entered sample across the bands in proportion to their record counts and then confirms the total selected.

Right now the bands grid has a context menu with two entries, "Insert row" and "Delete row", wired to the insert and remove band handlers. Its Opening event goes to contextMenuStrip__Opening. Below the grid, the bands panel stacks the grid panel and a single "Clear bands" button at a width of 440. All click handlers are hooked up in one block after the controls are built. Nothing in that wiring lets a user reshape existing bands or fill in sample sizes for all bands at once.

The split and consolidate actions act on the row under the cursor, so they belong in the existing context menu next to insert and delete, not as separate buttons. I'll create two more ToolStripMenuItem fields and add them to the same AddRange call after the existing items. Populating sample sizes acts on the whole table, so it fits as a button next to "Clear bands". I'll append it to the same Stack call so it lays out under the grid without any new layout code. I'll declare the three new controls as fields at the top of the partial class so the handlers and tests can reach them by name.

The handlers themselves still have to be written: OnSplitBandToolStripMenuItemClick, OnConsolidateToolStripMenuItemClick and OnPopulateUniformSizeButtonClick. contextMenuStrip__Opening probably needs a look too, so it can disable split and consolidate when no row, or too few rows, is selected. Populating depends on band counts existing. The user has to have run the calculation first, and I should handle the case where counts are missing or zero rather than dividing by them. The split-sample checkbox seems to control whether the sample is shared at all, so the handler has to respect it. Rounding of proportional shares also matters: the shares should add up to the requested total and not drift by one.

Consolidating needs neighbouring bands whose limits meet. Splitting needs a sensible midpoint between the band's lower and upper limit. Both should probably reset any counts or sample sizes already computed for the affected rows, because those numbers no longer match the new bands.

A test should build ten records and two manual bands, 0 to 45 and 45 to 100, then run the calculation. With the split checkbox on and a sample size of 5, clicking the new button should put 2 and 3 in the sample column of the two band rows, matching their 4 and 6 records. It should also show the StratificationForm_SampleSelected message formatted with 5. That pins down both the proportional sharing and the confirmation.